Several helpers still mishandle common inputs. In report paragraphs that turn URLs into links, literal "<" and "&" in text or link targets are not escaped reliably, and the generated link must not swallow or duplicate the text. A numeric text box holding a database value with many decimals should show it with two decimals on entry. Decimal columns copied into an ADO recordset lose precision. A failed insert caused by a non-SQL error leaves the transaction open and blocks later work on the same connection. Saving a row with a key the caller chose overwrites that key. Each needs a regression test.

These fixes land in different places, but they all need coverage, so I'm extending the existing tests instead of writing new fixtures. For the report, I add a paragraph to the section that is already built. Its URL-to-link conversion is on, its text contains "<", "&" and a bare URL, and it is followed by an explicit link whose href has "&" in the query string and whose label has "&". The test already parses the HTML as XML, so unescaped "<" or "&" would fail right there. After parsing I check that the paragraph's inner text is the two pieces run together exactly, that the first anchor points at the bare URL, and that the second keeps its query string intact. That also pins down that escaping doesn't leak into the URL matching: the converted link must not pick up an escaped "&amp;" or trailing text.

For the numeric box, the test subclass can already send keystrokes and clear itself. I give it a way to raise OnEnter, then set Valor to 1.23456m, as a value read from the database would be, and enter the box. The shown text should be "1,23". The comma follows the culture the test already relies on for "1.25m" parsing. My guess is that the entry path currently shows the raw value or an unrounded string, so the test targets the displayed text and not Valor.

The recordset conversion maps System.Decimal to adCurrency. Currency holds a fixed four decimal places, which silently drops digits from decimals with a higher scale. I switch the mapping to adDecimal and assert a scale of 7 on the third field. Where precision and NumericScale get set on the appended field still needs a look: changing the type alone probably isn't enough for NumericScale to come back as 7.

In SqlDA, ExecuteNonQuery only rolls back its own transaction inside the SqlException catch. A parameter of SqlDbType.DateTime holding DateTime.MinValue fails with a type error, not a SqlException. That error escapes with the transaction still attached to the instance, and the next command on the same SqlDA then runs against that dangling transaction. I add a general catch that also rolls back when needCommit is set, and the same in the DataTable update path. I also clear _transaction only after a successful Commit, not in a finally block, because otherwise a throwing Commit would hide the transaction from the caller's RollbackTransaction. The test asserts that the bad insert throws, that a plain insert on the same instance then succeeds, and that the row count ends at three. ExecuteInsert also gets SCOPE_IDENTITY, so a trigger's identity isn't returned, and the caller's command text is restored afterwards.

For the key write-back, _adapter_RowUpdated runs SELECT @@IDENTITY after every successful insert into a table with a single, writable key column. When the key column isn't an identity, that returns DBNull, and Convert.ToInt32 turns it into 0, which overwrites the key the caller gave. Checking the key column's AutoIncrement flag would be the obvious route, but the DataTable is filled from a plain SELECT, so that flag probably isn't reliable. The insert command itself is the better signal. If any parameter's SourceColumn is the key column, the insert wrote the key, so I skip the write-back. I also dispose the identity command.

The test for this creates a table whose primary key is a plain int. It loads the table with "codigo" as the key, adds a row with 50, saves it, and asserts that the row still holds 50 afterwards.